InteractionPrefabs is a ScriptableObject, and Unity builds it without calling its constructor. When that happens its mission selector is never set, so any code that needs the current mission hits null. The asset should use the game's mission selection service by default and still accept a selector passed in explicitly.

Right now MissionSelect is an auto-property, and only the constructor that takes an IMissionSelector assigns it. The doc comment already warns that Unity skips that constructor when it creates ScriptableObjects, so instances loaded from assets carry a null selector. Anything that reads MissionSelect, probably to pick chapter colours or input prefabs for the current mission, fails for every real asset.

I'll put a backing field under the property and have the getter fill it lazily from GlobalServiceLocator.Instance.Get<MissionSelectionService>() when it is null. An injected selector still wins, which keeps the constructor usable in tests. I'm not resolving the service in OnEnable or Awake, because the locator may not be ready when the asset loads. Resolving on first read avoids that ordering problem. One catch is that the instance caches whatever service it gets first, so after Engine.Clean a stale service could persist. It's probably acceptable, but worth checking. A test should show that an instance built with CreateInstance gets the service's current mission, and that an injected selector is used instead of the service.